The "my equipment" test only checks that the name "Elena Novikova" appears somewhere on screen. It never confirms that the materially responsible person shown in the details is correct or that tapping them opens their contact card with email and job title. The test should cover both.

Today the test opens Оборудование and waits for the Cisco phone. It taps item 4 and waits for "Материально ответственное лицо". Then it taps the serial CN0D9F2H to copy it and takes a snapshot. The owner check is a bare Contains on "Elena Novikova" across the whole transcript. That passes whenever the name turns up anywhere, so it says little about the owner row. I want the test to tap the owner, Konstantin Fedorov, and wait until his email kfedorov@corp.example shows up. That proves the owner is tappable and leads to the right person. The test name already promises "show the owner", so it belongs here rather than in a separate test. The existing navigation is reused.

The job-title check needs scoping. A plain Contains on "IT Director" could match text from an earlier screen. So I cut the transcript at the last "> until kfedorov@corp.example" marker and only assert on what follows, which is the opened contact card. I expect the title to render quoted in the dump, but that is worth checking against the renderer. If the marker were missing, LastIndexOf returns -1 and Substring would throw. The until step should fail before that happens, though. The toast and clipboard assertions stay as they are, since the copy still happens before the owner tap.